The public helper that builds a destination file path is spelled `GetDesinationFilePath`. The typo is hard to search for and looks careless wherever the helper is called. It should be spelled correctly. While in the same class, the barcode filter check should also drop a pointless local copy of the barcode text. Behaviour must not change for the error folder, the split error cases or the no-renaming outputs.

`Common.GetDesinationFilePath(sourceFullPath, destPath, fileName)` is public. `MoveFileToErrorFolder` in this class calls it, and so do several places in the splitting code: the Split_Error_ and No_Barcode_ error paths and the NoRenaming branches that build output names from `ConfigData.DestinationFolderPath`. I want to rename it to `GetDestinationFilePath` outright rather than keep the misspelled name as an obsolete forwarder. Every caller I know of is in this service, so a wrapper would only keep the typo alive. I still need to search the whole project for any remaining reference, including reflection or string-based lookups, because a missed call site fails the build, or fails at runtime if the name is looked up by string.

In the filter method, `barCodeText` is copied into a local `barCode` and used only for `wildcard.IsMatch`. I'll pass `barCodeText` directly. The split on '|', the skipping of blank filters and the case-insensitive `Wildcard` match all stay the same. This edit goes alongside a broader naming cleanup in the reader and splitter code. Since nothing changes behaviour, a test only needs to pin down the existing results. The destination path should keep the source's extension and the given folder and file name. A filter like "INV*|PO?" should accept a barcode that matches either pattern regardless of case and reject one that matches neither. An empty or whitespace-only filter entry should not cause a match.